The TCP robot driver stops its reader threads and closes its socket in two places, and the two do it differently. Reconnecting blocks on the threads directly. Disconnecting polls every 100 ms until neither thread is alive. The shutdown sequence should be the same on both paths so they cannot drift apart, and disconnect should stop waiting in sleep increments.

Right now the connect routine handles an existing `server` by setting `keepReading` to false, joining `readFromServer` and `processRawData` with null-conditional calls, and then closing the socket. The disconnect routine clears `keepReading` too, but then loops with `Thread.Sleep(100)` while either thread is non-null and `IsAlive`, and only then closes. Both end in the same state, with the loops finished and the socket closed. The polling version can add up to about 100 ms of extra latency, and it duplicates logic that already lives a few lines above.

I'll move the join-based sequence into one private helper and call it from both places, so `OnDisconnected` and `OnDataStopped` still fire after it. `Join` on a thread that has not started would throw, so I need to check that these threads are always started once they are assigned. Joining an already-finished thread returns at once, the same as the `IsAlive` check did. The helper assumes `server` is non-null, and both callers already guard for that. A test should disconnect while both loops are running and assert that the two threads are dead and the socket is closed by the time the method returns. It should also reconnect twice in a row without hanging.